Several helpers in the shared library use local variable names that make them hard to read. The registry-line builders keep their result in a variable called `systemOut`, which suggests console output rather than a .reg entry. The SHA-256 helper names its builder `Sb`, against the usual lowercase style. The identifier routine uses `id1`, `id2`, `s`, `u1` and `v`, which say nothing about what each value holds. I want these locals to have descriptive names so the code is easier to review. Every method must return exactly the same output as it does today.

This is a readability cleanup, so I start by confirming what each piece computes now. The registry helpers build one .reg import line into a string. For strings the line is `"key"="value"` with backslashes and quotes in the value escaped. For bools it is a dword of 00000001 or 00000000. For the nullable and plain int overloads it is a dword with eight uppercase hex digits. Each line ends in CRLF, and the nullable variants return an empty string early when there is no value. In all of them the accumulator is named `systemOut`. That name reads like something printed to a console, and the string is really one registry entry, so I will call it `entry`.

`Sha256` hashes the input and appends each byte as two lowercase hex digits to a StringBuilder named `Sb`. A capitalised local looks like a type or a property, so I will rename it to `sb`. The `using` block and the format string stay as they are.

The identifier block gives me the most to work through. The first GUID is built from the user and tenant ids, with null falling back to 0 before the cast. The second comes from the first eight bytes of a SHA-1 over the fixed text "unknown", paired with the application version stripped to digits. The result is the two GUIDs joined by a hyphen. I will name the first GUID `accountGuid` and the second `versionGuid`. The fixed string becomes `text`, its truncated hash `textHash`, and the parsed version `versionNumber`. These names follow what the comments already say, so the comments and the code will agree.

I could tidy more while I am in here. The `String.Empty` followed by a single `+=` could become one expression, and the concatenation could become interpolation. I am leaving both alone. The aim is names only, and changing how the strings are built adds a small risk to byte-exact output that .reg consumers and any stored identifiers rely on. A pure rename is easy to review, and any mistake shows up right away as a compile error.

Because these are locals, nothing outside the methods can refer to them, so no call sites need updating. Within each method I still have to check that every use of the old name is renamed. A missed one would simply fail to build. I also have to make sure a new name does not collide with a parameter or an existing local. For example, I should check that `entry` and `text` are not already used in those scopes. The edge cases that matter all stay the same: null input returning empty, `value == true` mapping to 1, -1 becoming FFFFFFFF, and a version string with too many digits throwing inside the try and being handled by the existing catch.

For tests, I want to pin down exact output before and after. Each registry overload should produce a known line for a plain value, a value with backslashes and quotes, a null value, and edge integers such as 255 and -1. `Sha256` should return the known lowercase digest for a fixed input. The identifier should come out identical for fixed user, tenant and version values, and should still fall through to the catch path for an oversized version. If these outputs match what the code produces today, the rename has changed nothing in behaviour.